On the relay permission configuration page, a row with a missing disconnect or connect permission value stops the write silently. Nothing is written, but the fields' execution states never change, so the user gets no sign of failure and may think the save worked. Every field in the batch should show as failed when this happens.

Today the loop over the parameter rows reads permissDisconnect and permissConnect from para.Values[1] and para.Values[2]. If either is null, it sets writeOk to false and stops, and the rows already collected are thrown away. After the loop, only the writeOk branch builds the DioControlEventType dictionary, calls WriteState and then SetState with the result. When writeOk is false nothing at all happens, so the exec states stay wherever they were. The comments there describe this as intended, so they are part of what needs correcting.

I'll add an else branch to the writeOk check that calls SetState(fields.Select(s => s.Field), false), and update both comments to say all fields are marked failed. I mark every field, not just the bad row, because no partial write happens and the whole batch has failed. The catch block already handles exceptions separately, so I leave it alone. A test should feed in one row with a null value and check that no write happens and that every field's state is false.